The third wall-candidate pass on GeoUtils is spelled "ExtendMasterNeigbours", with "Neighbours" misspelled. This is inconsistent with FindNeighboursFromBorders and the Neighbours type, and makes the method hard to find. It should be spelled correctly everywhere it is named or called.

GeoUtils runs three passes in order: FindNeighboursFromBorders, FindColinearNeighbours, and then the pass that stretches each master over the endpoints of its subs. Only that last public method drops the "h", and the class summary repeats the typo. Every caller, including the test suite, has to copy the misspelling. The fix is a plain rename to ExtendMasterNeighbours in the method declaration and in the class doc comment. The body, the null check on myNeighbourCollection and the behaviour stay untouched.

I could keep the old name as an obsolete forwarding wrapper. Since this is a public method, that would spare external callers a break. But the callers I know of are in the test project, so I will rename outright and update both test call sites that run the three-pass sequence before GenerateWalls. I still need a project-wide search for other references, including any in comments or scripts. No new test is needed: the existing tests cover it once they compile and pass under the new name.